The F_EBANQUE constructors carry naming and style noise that the other Sage classes are also shedding. A local list is named in PascalCase, NonSelectFieldParameters, which reads like a type or property, and the delegating constructor casts null when it does not obviously need to. The goal is cleaner, consistent code with no change in behaviour.

The constructor that takes an EB_No builds a list of SageParameter holding @EB_No. It passes that list to SageObjectFileCollection<F_EBANQUE>.GetByWhere with "WHERE EB_No=@EB_No", and the variable is called NonSelectFieldParameters. The name is PascalCase and hints at a meaning the code does not use. I will call it parameters, the same name I am giving the list in F_COMPTET. The query text, the parameter, the exactly-one-row check and the not-found path all stay as they are.

The short constructor chains to the four-argument one with (SageTransaction)null as the second argument. I plan to pass a plain null. This is only safe if no other four-argument constructor could also take null in that position, which would make the call ambiguous. I still need to check the full overload set of F_EBANQUE before I drop the cast. If a clash shows up, I keep the cast. A build is the real test here. Beyond that, an existing lookup by EB_No should return the same record, and a missing EB_No should still throw.